The firmware-version route code in the AdminConsole settings layer carries clutter that makes it harder to read than it should be. A delegate is declared only to pass a method to OrderBy, and the sorted result is copied into a fresh list just to be enumerated. In the up/down transition lookup, the variable holding the Up-table result is named as if it were Down, and the reverse. In GetVersionTypeNo, a temporary duplicates the out value. I want this tidied so the code says what it means, with behaviour exactly unchanged.

In the route-building loop, a Func<List<eVersionTypeNo>, int> local is declared and assigned ListOrderByCount. It is then passed to m_FwStateTransitionDatas.OrderBy, and the result is wrapped in a new List before the foreach. The delegate local adds nothing, since a method group converts directly. The list copy only forces evaluation up front. The loop body only reads noList and appends to routesDatas, and does not touch m_FwStateTransitionDatas. So enumerating OrderBy lazily is equivalent. OrderBy also buffers its source when enumeration starts. The stable-sort comment still holds, because it is the same OrderBy with the same key.

The bigger readability problem is in the up/down lookup. The result of GetUpDownTypeByTable with eVersionUpDownType.Up is stored in retD, and the Down-table result in retU. The comment above says Up is tried first, which is true, but the names contradict it. I'll rename them to retUp and retDown. I'll also fold the intermediate retUpDown into the return expression. The logic stays the same: return the Up result if it isn't Default. Otherwise return the Down result if it isn't Default. Otherwise fall back to Up. I have to keep the rename consistent in the else branch that returns the Up result.

In GetVersionTypeNo, ret is computed, copied into dVersion, and then passed on to GetFwVersionData. Assigning GetVersionByStr straight into dVersion and passing dVersion is identical, because nothing writes to it in between. The caller still receives the parsed version through the ref parameter either way. I'm tidying sibling files in the same spirit: a redundant namespace qualifier, locals misleadingly named with an m_ prefix, and duplicate parm = null initialisations.

No behaviour should change, so existing tests should pass untouched. To pin this down, a test should cover routes of equal length coming back in transition-table order. It should also cover the three lookup outcomes: an Up-table hit, a Down-only hit, and neither table listing the pair, which gives Up. Finally, it should check that GetVersionTypeNo sets dVersion even when no FwVersionData matches and it returns Default.